In the ElectronicDocumentAddendum mappers, the private static reader-name properties (SelectReader, PostReader, CalculateReader, CreateReader, ResolveReader, RunReader) all return null. Code that relies on them gets no usable name. Each should return a real, stable identifier so the mappers can refer to their readers.

Right now every reader-name property in this mapper class, from SelectReader through RunReader, has a getter that returns null. Whatever consumes these values probably gets null back. That could mean lookups that silently fail, keys that collide, or null-reference errors when the value is used as a dictionary key or name. The properties exist and are used, but they carry no information.

I'll have each getter return nameof applied to its own property. Each value is then distinct and matches the property name. It is checked at compile time and stays correct if someone renames the property, which a hand-typed string literal would not. The other files changing alongside this one probably need to register or look up readers under these same names, and that still needs a check. A test should confirm each property returns a non-null string equal to its own name and that all six values are distinct.